In Level1Previous, InitShip names its freshly instantiated ship object gameObject, which shadows the MonoBehaviour's own gameObject, and calls the Ship component just "component". This makes the method easy to misread. Rename the locals so the code says what they hold. Behaviour must stay exactly the same.

InitShip instantiates a copy of ship.gameObject and parents it under this behaviour's transform. It zeroes its local position, sets unit scale, and activates it. It then fetches the Ship component, calls SetInfo with num, haveNum and isBalloon, and hooks OnComplete to OnShipComplete. The local is called gameObject, the same as the inherited property, so the code needs base.gameObject to reach the level's own object. That is a trap: a later edit that drops the base qualifier would silently parent the clone to itself. Likewise "component" says nothing about which component it is.

I'll rename the locals to shipGO and newShip and leave every call and value unchanged. The base.gameObject qualifier can stay; it is still correct and now reads unambiguously. Other methods may use the same shadowing pattern, and those still need a look, but this method is self-contained. No test is needed beyond confirming that ships still spawn under the level and fire OnShipComplete.